When a RunRecord is built through its private argument constructor with a calibration level of 0 or below, the run type ends up with neither the Calibration nor the KnownAmtUnkwnComp flag. It should carry KnownAmtUnkwnComp, matching what the CalLevel setter produces, so that the run is classified consistently however it is created.

Today the private RunRecord constructor starts runType from KnownAmtUnkwnComp and then masks out both KnownAmtUnkwnComp and Calibration. It adds Calibration back only when calLevel is above 0. So a level of 0 or a negative level leaves the run with no run-type flag, and the doc comment even calls this out as a difference from the CalLevel setter. That mismatch is the bug: two paths to the same level produce different run types.

The fix is an else branch that sets KnownAmtUnkwnComp when calLevel is not positive, and a doc comment that says it now matches the setter. I prefer this to dropping the clear, because the explicit either/or reads clearly and cannot leave both flags set. The ClearAllCalLevels, ClearThisCalLevel and other option flags are not touched. A test should build records with levels 0, -1 and 1 and check that exactly one of the two flags is set, the same one the CalLevel setter would choose. I still need to check whether any caller depends on the old empty result.